Closing the parameter mode window with its title-bar close box disposes the form, so when the main window later reopens or reaches it, its reference is dead. The close box should hide the window exactly as the Exit button does, and the main window keeps the only say over disposal.

The Exit handler in MR440AU_ParameterMode only calls Me.Hide(), so the main window can show the same instance again. The close box takes the default path instead. For a modeless form that closes and disposes it, and the main window's field is left pointing at a disposed object. The next use probably throws ObjectDisposedException. I handle FormClosing and, when CloseReason is UserClosing, set e.Cancel and hide. I could instead have the main window re-create the form whenever it finds it disposed. That would throw away the grid state and spread checks around, so keeping the instance alive is simpler.

Restricting the cancel to UserClosing matters. ApplicationExitCall, WindowsShutDown, and the owner form closing must still go through, or the program could not end. The main window disposing the form at its own end still has to work, and I should check that it calls Dispose rather than Close. A test should close the form through the close box and check that it is hidden, not disposed. It should then show it again from the main window and confirm the grids are intact.